The quote search filter names its first parameter NoCommande, as if it filtered on an order number, even though it matches the quote number. Callers and readers are misled. The parameter should read as a quote number, with filtering behaviour unchanged.

getLstDevisByFiltre builds an ICriteria on Devis. When its first argument is not an empty string, it adds a case-insensitive substring match on "No". That argument is called NoCommande, probably copied from the order-side filter. In a method about Devis, the name suggests the filter is on an order number, which it is not. The fix is a pure rename to NoDevis, in the signature, the emptiness check and the InsensitiveLike pattern.

I am not changing logic here, so the existing quirks stay as they are. A null argument still passes the != "" check, and user-typed % or _ still act as wildcards. Callers pass the argument positionally, so they probably need no change, but any call using a named argument would need a look. The related grid handlers are also being renamed from Commande to Devis, which means the XAML event bindings must follow. A test only needs to confirm that a partial quote number still returns the same quotes as before.